When a copy starts from the beginning and the destination file already exists and is longer than the source, the old tail stays in place. The result is a corrupted copy. A fresh copy should leave the destination exactly matching the source. Resuming from a nonzero position should keep working as it does now.

Both copy paths in this file, the remote-write one around streamRemote and the local-write one around streamLocal, open the destination with OpenOrCreate when filePosition is 0 and with Open otherwise. OpenOrCreate does not truncate. If an older, longer file sits at fileNameCopy, a fresh copy overwrites the front of it and leaves its trailing bytes behind. Switching the zero-position case to FileMode.Create truncates an existing file or creates a new one, which is what a fresh start means. The resume case stays on Open, because it needs the existing partial data and must fail if the file is missing. I prefer this to calling SetLength afterwards, since the mode already states the intent. The sibling class has the same two call sites and needs the same fix, along with its comment about tails surviving.

One edge case needs care. Create requires write access and replaces the file, so anything that relies on an existing file surviving at position 0 should be checked. Tests should copy a short source over a longer existing destination and assert that length and content match. A resume over a partial file should still append correctly, and a resume with no destination should still throw.